A MoveTo goal marked as repeating never plays its reached behaviour. Reaching the target gives no effects, no custom function calls, nothing. It should stay open and fire its reached actions every time it is at the target, the same way Find and Destroy goals do.

In the goal loop, when a MoveTo goal is at its target, TriggerReachedEffects and OnTargetReached only run inside the branch where repeatingGoal is false, alongside setting goalComplete. A repeating goal skips that whole block. It never completes, which is right, but it also never plays onTargetReached. The reached calls don't belong to completion, so I'll move them out of the non-repeating branch. Only goalComplete stays conditional. Non-repeating goals behave as before, and repeating goals fire each tick they are at the target. The other goal types reportedly fire their reached actions while repeating, which is the behaviour this matches.

The test places a "Well", gives the agent a repeating MoveTo goal with a self custom function, and runs the loop for 2.1 seconds. It checks that the goal is not complete and that the receiver was called exactly twice. That count probably depends on the engine loop's tick interval and how quickly the agent reaches the target.